The `wait` helper in the ViewModels code names its local timer `timer1`, a leftover designer-style name that says nothing about its role. It should be given a plain, descriptive name so the method reads clearly, and its behaviour must not change.

Right now `wait` creates a `Timer` called `timer1` and returns early for zero or negative milliseconds. Otherwise it sets the interval, enables and starts the timer, and attaches a `Tick` handler that disables and stops it. It then spins on `Application.DoEvents()` while the timer stays enabled. The name `timer1` suggests there are other timers around, but the method has only one local. It is purely a naming issue, so I'll rename it to `timer` everywhere in the method: the assignments, the lambda capture and the loop condition.

I'm deliberately not touching anything else. Creating the timer before the early return, the redundant `Enabled`/`Start` pair and the busy-wait loop are all separate concerns. Mixing them into a rename would make review harder. The lambda captures the local by name, so every reference has to move together or it won't compile. There's no public surface change, so no callers need updating. A test only needs to confirm that `wait` still returns after roughly the interval and returns at once for zero and negative input.